The arena's sky setting is referenced through a type nested inside WeatherDirector, and the call site that checks for Auto uses that nested name. The sky choice should live in a standalone type that anything can name without going through the director. The call site should keep working: when the choice is Auto, it still switches to plain day before showing the climate.

Right now the HUD refresh checks `WeatherDirector.Mode == WeatherDirector.Daylight.Auto`. When that holds, it calls `WeatherDirector.Set(false, false)`, which is no night and no rain, before writing the "CLIMA:" line and the Período label. The nested `Daylight` enum ties the sky choice to the director class. That is awkward for preferences, since the value is stored there as an int, and for any other code that wants to name a sky look. I'm pulling the choices out into a top-level `WeatherMode` enum in the MeldeMex namespace with Day, Storm, Night, NightStorm and Auto. The first four map to Set's flags (night counts 2, rain 1), so the int a fixed look is saved as is worth the night flag times 2 plus the rain flag.

This call site only needs the new name. Its behaviour stays the same: on Auto it still forces the day, no-rain look. `WeatherDirector.Mode` itself has to return the new type, and other readers of `Daylight` probably need the same rename. I should check the member order of the old enum. If it differs, saved int preferences would map to different looks. A test should confirm that Auto still leads to the same Set(false, false) call and that stored values round-trip.